The quest high-score window shows the wrong data for the player's own row. The score shown comes from the quest header's stored score, not the score the quest/highscore request returned for that quest. The avatar sprite is taken from the wrong unit. Both should reflect the player: the server-reported score for this quest, and the avatar of the character in the current set.

At present N_Quest_Hiscore fills lbl_score_yours from Stage.headers[headIndex].score. It builds spr_ava_yours.spriteName by indexing db.units() with current_set directly, as though the set number were a unit index. The score should be the one quest/highscore reports for the quest. I plan to read it through Stage.GetNetScore(headIndex), which probably still needs adding or checking in Stage so it returns the value stored from that response. Using current_set as a unit index picks an unrelated unit. The right unit is the chara_unit_id of db.sets()[current_set]. That field needs an int cast before it can index units(). The world row stays as it is, still driven by data.best.

Edge cases: GetNetScore has to cope with a quest the response has not covered. Also, chara_unit_id must be a valid index into units(), or the lookup throws. Elsewhere, ModalManager gains a N_QUEST_HISCORE action that requests CONNECTION_TYPE.QUEST_HISCORE, so that path has to fill whatever GetNetScore reads. A test should pin down two things: the player's label shows the score from the response, and the avatar name matches the unit_id of the current set's chara unit.